The live-view tests for the Stage View can only check that the "lock icon position" option gets set. They cannot confirm that clicking an icon selects it, that dragging moves it, or that locking really stops a drag. The tests need a way to drag an icon and read where it lands.

The live-view helper already runs actions on the GUI thread through GuiDriver.RunOnGui. It can find a StageView with Control(name), work out an icon's point with IconPoint, and press keys in the view. What it cannot do is drag the mouse. Real mouse input is unreliable under test, so I plan to call the view's own OnMouseDown, OnMouseMove and OnMouseUp handlers through Call. I will use left-button MouseEventArgs and offset the move and release by dx and dy. The helper then returns the icon's Location, looked up by ID in c.Icons. Returning the location lets a test compare positions directly. A zero-offset drag doubles as a plain click, so no separate click helper is needed.

The test should drag by (0,0) and wait for the session selection to hold exactly that device. It should then drag by 40 and check that X grows while Y stays the same. After locking, the same drag must leave the icon where it was.